Tests cannot start a scene with a game controller already connected, so nothing checks that such a controller is listed on the MFI_Test screen or that its buttons drive a run from the start. A way to declare a connected controller, by name, before a scene starts is wanted.

Today Shell.Start sets EngineLoop.SceneLoader to SceneRegistry.Build, loads the scene and steps once, so every scene starts with whatever Input.JoystickNames already holds. Nothing lets a test say that a controller is plugged in at startup. I want the setup to live in Start, read from a GAME_CONTROLLER environment variable holding the controller's name. When the variable is set and non-empty, Input.JoystickNames becomes a one-element array with that name, before the scene loads. I set it before loading, not after, because scenes probably read the joystick list when they initialise. An empty or unset variable leaves the existing names alone, so other tests keep their behaviour.

The test sets the variable to "Pad" and starts MFI_Test. txtJoystickNames should read "Pad " with a trailing space, which suggests that screen joins the names with a space after each. It then starts LoadingScreen and clears the variable, waits up to 10 seconds for Game.IsGameActive, and runs "button Y". Runner.IsJumping should then be true. That pins down both that the name is listed and that the controller's buttons drive the run.